The chest setup in TreasureBox sets the glow colour through a redundant component lookup, even though it already uses the same light object directly for its sorting order. As part of a broader tidy-up of needless boilerplate, I want the colour set straight on the light for every chest type. Each chest must look exactly as it does now.

For the goldCoin, hp and shield chest types, the setup branch sets the glow with light.GetComponent<SpriteRenderer>().color, using green, blue and orange (1, 0.5, 0). The next lines call light.sortingOrder directly, so light is already a renderer reference. The GetComponent call only finds the same component again, adding a lookup and extra noise. I will set light.color directly in all three branches so they match the sortingOrder calls beside them. I will leave the logo sprite loads, the SpriteMask orders and the collider disabling as they are.

First I need to check how light is declared. If it is a SpriteRenderer, .color compiles and behaves the same. If it is only a Renderer or a GameObject, the shorter form will not compile, and I would need to decide whether to change the field's type. Since sortingOrder is used on it, it is probably a SpriteRenderer. Any other TreasureBox branches that still use the long form should get the same treatment. No behaviour should change. A check only needs to confirm that each chest type still shows its glow colour and sorting order as before, and that the hp and shield chests still start with their collider off.